The embedded JScript helpers in the generated script classes (edvar, edvarlinked, edvarvalue, edvcode, edvDebugPause and the rest) refer to their implementing methods by names like "ValueFromScript.edvar:4845". These names carry a dot, a colon and a numeric suffix that differs from one script class to the next. A readable C# method cannot carry such a name, so the helpers cannot be reliably bound to their bodies. Each helper should resolve to a plain, stable, C#-legal method name that is the same in every script class, so script execution keeps working.

Each script class builds its helper functions at run time by calling FunctionDeclaration.JScriptFunctionDeclaration. The call passes the class's type handle, the JScript-visible name such as "edvar", a second name, the parameter list, the JSLocalField layout, two flags, the JScript source text, a null, and the engine. Today that second name has the form "ValueFromScript.edvar:4845" or "Where.echo:3359". The prefix and the running number change per class: 4844 onward here, 6152 onward in the synchro trace class, 538 onward in the admin export class.

I read that second argument as the name of the method on the given type that holds the helper's body. It is probably what the runtime looks up on the type to bind the ScriptFunction. A name containing '.' and ':' can exist in IL but cannot be declared in C# source. So with the method bodies written as ordinary C# members, the lookup has nothing to match and the declaration probably fails or binds nothing. The numeric suffix also makes every class spell its helpers differently, and nothing gains from that.

The fix I want is a fixed, readable name per helper, the same in every class: EdvCodeLinked, EdVar, EdVarLinked, EdVarValue, EdVarValueSerialized, EdVarName, EdvNew, EdvCode, EdvDebugPause, and Echo for the echo helper. I could have kept the suffix and only stripped the punctuation. That would still leave per-class names that must be kept in sync by hand. Stable names let the same method names appear in every class. The JScript-visible name, parameter names, local field layout and slots, the source text, and the flags all stay as they are. In particular, edvDebugPause keeps its own stack frame flag, because eval inside it has to reach its locals by slot.

The casing is not uniform: EdVar and EdVarLinked sit next to EdvCode and EdvNew. The lookup is probably case-sensitive, so each string must match the declared method exactly, and I must not "tidy" one side without the other. Uniqueness matters only within one type, since the type handle scopes the lookup. The same names repeated across classes should therefore be fine. The trailing edvClient and edvJSData fields are not parameters but closed-over outer variables, and I am not touching how they reach the parent frame.

This string change only works if every script class declares methods with exactly these names. That holds for the sibling classes that change alongside this one, such as the synchro trace and admin export classes and the Where/echo class. The other generated classes and the method declarations themselves still need a look. Any class that keeps an old-style name will break the same way. Code elsewhere that builds or parses the old "Prefix.name:number" form, for instance for diagnostics or stack traces, probably needs checking as well.

A test should construct each affected script class and run its entry point far enough that every helper declaration executes without throwing. It should then call each helper through the JScript name and check the result. edvar with and without edvSender, edvarlinked's double lookup, edvarvalue returning only Value, and edvnew with and without newName are good cases. It should also pin down that the bound method for each helper has the expected plain name on the declaring type.